In the canvas layout code of the plant scene controller, the local variables that describe the space left over for content after the main dock and the tab strip are named sizeCanvas2 and sizeCanvasAspect2. These names say nothing about what the values mean and are easy to mix up with m_canvasAspect. Rename them to describe the free area, with no change in behaviour, so the layout logic is easier to follow and maintain.

The method sets m_canvasPixelSize and m_canvasAspect, then builds a vector from the canvas width (m_canvasAspect*2) minus m_mainDockSize.x and from 2 minus m_tabsSize.y. It adds those amounts back when the dock or the tabs are hidden, and divides width by height to get an aspect ratio. The result is then compared against m_canvasAspect to decide how m_canvasTabContent shrinks. When the free area's aspect ratio is at least that of the canvas, the tabs' height is taken out if the tabs are visible. Otherwise the dock's width is taken out if the dock is visible. The arithmetic is fine. The trouble is that "sizeCanvas2" reads like a second copy of the canvas size, and its aspect sits right next to m_canvasAspect in the comparison, so it is not obvious the code compares the leftover region against the full canvas.

I'll rename the vector to freeAreaSize and its ratio to freeAreaAspect. Both are locals in this method, so only these few lines should change, though I'll search the method to make sure neither name is used further down. Every expression and both branches stay as they are. A behaviour test is not really needed. A quick check that m_canvasTabContent comes out the same for each combination of m_mainDockVisible and m_tabVisible would confirm nothing moved.